Across the codebase, trade status fields (DlyBillStatus, ShipBillStatus, ShipStatus, RefundStatus) are compared and assigned using bare numbers like 0, 1 and 2. Readers can't tell what those numbers mean. Each check and assignment should say which state it means, so the logic is clear and harder to get wrong.

Today this file checks `tradeInfo.DlyBillStatus == 1` to decide whether a delivery bill is already printed. BeforeFHPrintCheck tests `ShipBillStatus == 1`. The refund path sets `RefundStatus = 1`. Other files follow the same pattern, writing 0, 1 and 2 into DlyBillStatus, ShipBillStatus and ShipStatus when importing trades. The meaning sits only in scattered comments: 1 means printed, 2 means printed or shipped elsewhere, 0 means not yet.

I'll use the named enum values that already exist for these states. PrintMarks.HasPrint replaces the 1 in the printed checks, and RefundStatus.REFUNDING replaces the refund flag. In the import code, BillStatus.SelfPrint/Unprint and ShipStatus.SELF_SHIP/UNSHIP replace 2/0 and 1/0. The properties stay `int`, so each use needs an `(int)` cast. Changing the property types would ripple into the data layer, which is too much for now.

The important edge case is that the enum values must equal the old numbers. I still need to check that HasPrint and REFUNDING are 1, SelfPrint is 2, and so on. A test should pin that behaviour: a trade with DlyBillStatus 1 returns false from the check, and any other value counts as a problem.